The message on a cheque approval result is looked up by the authorisation number instead of by the response code. Users therefore see a wrong or missing explanation, especially on declines. The message should match the response code the result carries, on both result paths.

Both places that fill oTransactionResult call Utils.GetMessageByResponseCode with sAuthorizationNumber, while ResponseCode is set from sResponseCode a few lines later. The function name says it takes a response code. One call even has a comment claiming the authorisation-number lookup is intended, so the mix-up was written down as if it were on purpose. The first path fills in the WeltezoMId, manufacturer and RequestUniqueId fields, and the second blanks them. Each path gets a message from a value that is not a response code, so users get a wrong explanation.

The fix is to pass sResponseCode in both places and to drop the misleading comment. I am not changing GetMessageByResponseCode itself, and its table still needs a check to confirm it is keyed by response codes. A test should feed a known response code on each path and check that Message matches that code's text, whatever the authorisation number holds, including when it is empty.